The cold storage form's code-behind is harder to read than it needs to be. Several local names are misspelled or meaningless: a service URL variable with a typo, a boolean named like "exits nodes", and file-loop variables called "file1". There are also casts that do nothing, in the drag-and-drop effect checks and around an IntPtr that is already an IntPtr. The service proxy's web-request override names its request "e", which reads like event args. I want these cleaned up so the code reads clearly, with no change in behaviour.

The form reads the cold storage service address from the app settings into a local with a typo in its name, colStorageServiceUrl, and passes it to the LansaraStorageClient constructor. The tree view context menu handler computes whether the tree has any nodes into a flag named exitsNodes and uses it to enable four menu items. Two places loop over file paths, one over the "FileDrop" data in the drop handler and one over SelectFilesDialog.FileNames. Both call the loop variable file1 and turn it into a FileInfo before calling FileSystemDrop. None of these names is wrong for the compiler. They just make a reader stop and work out what was meant.

The casts are the other part. The drop handler tests (int)(e.Effect & DragDropEffects.Copy) != 0, and does the same for Move. In C# the literal 0 converts to any enum type, so the masked enum can be compared with 0 directly and the int cast only adds noise. In the folder-browsing helper, pszPath comes back from Marshal.AllocHGlobal, which already returns an IntPtr. Casting it to IntPtr before passing it to Shell32.SHGetPathFromIDList and Marshal.PtrToStringAnsi does nothing. I'll drop those casts and leave the calls as they are.

I'm renaming rather than restructuring. There is a case for pulling the two nearly identical file loops into a shared helper, since both build a FileInfo, OR the result of FileSystemDrop into refresh, and catch exceptions. That would change the shape of the code and needs its own review of the catch blocks. Keeping this pass to names and no-op casts keeps the review trivial: every line should mean exactly what it meant before. For the loops I'm choosing fileName, because the FileInfo local is already called file and the loop variable really is a path string. For the flag I'm choosing nodesExist, which reads naturally in each Enabled assignment.

The drop handler is where I need to be careful about edge cases. The branches stay in the same order: Copy is tested first and Move only in the else branch. So when both flags are set, Copy still wins, exactly as now. Removing the int cast does not change the bitwise result. In the Shell32 path, the allocation, the two FreeHGlobal calls and FreeCoTaskMem on pidl stay untouched, so memory handling is unchanged.

The proxy also needs the same treatment. Its GetWebRequest override stores the result of base.GetWebRequest(uri), cast to HttpWebRequest, in a variable named e. It passes that to login.AttachCredentials when login is set, then returns it. Naming it request removes the clash with the usual event-args convention. The comment about the cast holding only for http and https addresses stays accurate, because the cast itself is not touched. I should still search the project for other uses of these names, though they are all locals, so nothing outside their methods can depend on them.

There is no new behaviour for a test to pin down. The useful check is that it all still compiles, and that a quick manual pass behaves the same. Dragging an item with Copy should call Copy and show the error dialog on failure. Dragging with Move should call Move. Dropping files from the shell and using the file dialog should both upload and refresh the view. The tree context menu items should be disabled when the tree is empty. The folder-browse helper should return the selected path. If there are existing tests around the proxy's credential attachment, they should pass unchanged.